The meter display code in SmallMeter uses joke names for its local variables: margaretThatcher, clownShoe, besoMainFighter and joe. None of them says what the value holds, so anyone working on the exponent formatting has to decode each one first. They also look unprofessional to people reading the source. I want these locals renamed to plain descriptive names. What the meter shows must stay exactly the same. The same cleanup is going on elsewhere in the codebase, for example fixing misspelled border variables in the dragon controller.

In the large-value branch, the code formats the absolute meter value with "{0:00.000}" and puts the first two characters into the first two digit slots. A "." goes into slot 2 and the third character into slot 3. Slot 4 gets a red "E" at eFontSize, and slot 5 is also red. For the exponent, it takes the absolute value, subtracts its remainder mod 100 to floor it to hundreds, turns that into a string, and uses the string's length minus 2. The yellow branch formats with "{0:00.0000}" and copies every character except the last into the numbers array in order. The logic is fine. The problem is that the names margaretThatcher, clownShoe, besoMainFighter and joe say nothing about what they hold.

I'll name them by role. The formatted string becomes valueText. It is used in both branches, but each one is declared in its own if/else block, so the shared name cannot clash. The absolute value becomes absoluteValue. The floored-to-hundreds string becomes hundredsText, which fits the existing comment about 12345 flooring to 12300. I'm not touching the format strings, the length-minus-2 arithmetic or the "skip last character" loop. Any quirks in them can be handled separately, and this should be a pure rename.

The only risk is missing one use of a variable. That would fail to compile rather than change behavior, so I just need a build to check. The locals are private to the method, so nothing outside the file is affected. If there's a test, it should check that a value like 12345 still shows as 12.3E3 in red and that a small value still fills the slots in yellow with the decimal point in place.